The object table reader still tags its read problems with the old error categories. Those categories mixed outcome wording ("record not created", "record discarded") with data wording ("data incorrect"), and the rest of the EA database readers are moving to one smaller, severity-based set. The object reader should report the same kinds of problems the same way the diagram, diagram-object and parameter readers do. A bad value that the reader skips over should be reported as invalid input. A problem that loses or breaks the record itself should be reported as an error. Downstream filtering and reporting can then treat every table alike.

Today the object reader passes one of three categories to every `UnexpectedTypeReadErrorInfo`, `DuplicateGuidErrorInfo` and `IncompletePackageErrorInfo` it raises. `Category.RecordNotCreated` goes on an unparsable `Object_ID` and on an `Object_Type` that maps to `AllEaTypes.None`. `Category.RecordDiscarded` goes on both duplicate-GUID paths: the `t_object`/`t_package` clash, and a failed `TryAddToModelStore`. `Category.DataIncorrect` covers everything else: the `ParentID`, `PDATA1`, `PDATA2`, `PDATA3`, `Classifier` and `Package_ID` parse failures, and the incomplete-package case. The sibling readers are being moved to a consolidated set (`Fatal`, `Error`, `InvalidInput`, `Reading`, `Model`, `Info`, among others), so this file has to follow. Otherwise it stays on names that are going away and reports with a vocabulary nobody else uses.

The mapping I want rests on what the reader actually does after each report, not on the old label. Every former `DataIncorrect` site logs the problem and carries on. The id stays at its default or the pdata field is blanked, and the object still reaches the model store. That is plainly bad input, so all of them become `Category.InvalidInput`. The diagram-object reader already reports its unparsable `ImageID` the same way. The incomplete package also continues: it only gets the `IncompletePackage` info tag. So it becomes `InvalidInput` too.

The sites that lose the record become `Category.Error`. An unparsable `Object_ID` returns before anything is built, and both duplicate-GUID branches return without storing. The `Object_Type` case is different. It does not return. It sets `EaType` to `Undefined`, and the comment says marking both parent ids as `INVALID_OBJECT_CODE` routes the entry to the surrogate root with an error. Under the old scheme it was still labelled "record not created". I map it to `Error` because the object is structurally unusable even though it stays in the store. I would not pick `Fatal` there. The diagram reader uses `Fatal` for `Diagram_ID` and `Package_ID` failures where it returns immediately, and I read `Fatal` as reserved for that kind of hard stop.

That raises one thing to watch. `Package_ID` is `Fatal` in the diagram reader, but here it becomes `InvalidInput`. That is deliberate, because this reader does not return on that failure. It falls through with `packageIdInt` at its default. I won't change the control flow just to align severities. That would alter which objects survive reading, and it belongs to a separate decision.

Beyond this file, every other reader still using `RecordNotCreated`, `RecordDiscarded`, `DataIncorrect`, `CriticalError`, `Domain`, `Informational`, `Configuration` or `Format` needs the same pass. So does whatever consumes categories: report grouping, filters, and anything that switched on `RecordDiscarded` to count dropped records. I still need to look at where those consumers live. The diagram reader also uses `AllUmlTypes.ea_Diagram` for its surrogate lookup, and its `ParentID` error now gets `Category.Reading` explicitly instead of relying on a constructor default. That suggests the error-info constructors may no longer supply a default category. Every call site should pass one.

Tests should feed rows that hit each branch and assert the category on the recorded error. A non-numeric `Object_ID` yields `Error` and no stored object. A bad `ParentID`, `Classifier`, `PDATA1`, `PDATA2`, `PDATA3` or `Package_ID` yields `InvalidInput`, and the object is still stored. A duplicate GUID against a non-package entry and a plain store collision both yield `Error`. An incomplete package yields `InvalidInput` plus the info tag. An unknown `Object_Type` yields `Error` while the object still ends up under the surrogate root.